Selecting a tool before the selected-tool icon has been set up throws a null reference, because the code sets the icon's image without checking that it exists. Selection should work at any time, and the icon should show the already-selected tool's image once it appears.

Right now the selection path, when flag is true, assigns selectedTool and then calls selectedToolIconButton.SetImage(tool.iconPath) unconditionally. If a tool is selected early, for example during another component's startup before the icon button is assigned in the setup code around line 109, selectedToolIconButton is null and the call throws. That throws out of the selection path, even though selectedTool has already been recorded by then.

I don't want to force an ordering between initialisation and selection, so I'll take a two-sided approach. First, guard the SetImage call in the selection path with a null check so the selection completes without throwing. Second, at the end of icon setup, before the input bindings entries are added, apply selectedTool.iconPath if a tool is already selected, so the icon isn't left blank. The edge case where nothing is selected yet is skipped by the null check on selectedTool. A test should select a tool before setup and confirm there's no exception and that the icon shows that tool's image after setup.